The SetParameter argument is named `_name` in the abstract base declaration and in most IP blocks, though one block calls it `name`. The value is actually a whole "name=value" string, so the name misleads readers. The parameter should get one accurate name everywhere.

Today the abstract `SetParameter(string _name)` in the base class, and its overrides in the IJVM block and several other IP blocks, take a string that the comments describe as "name=value". Each override except weazelpongsync's empty one splits that string at `IndexOf('=')` into a name part and a value part. Calling the whole string `_name` (or `name` in one override) blurs it with the extracted `t_name`, `attrName` and `paramName` locals. The leading underscore is also out of place for a C# parameter. I want to rename it to `parameter` on the abstract declaration and on every override, including weazelpongsync's empty one, so that readers see a single consistent, honest name.

This is a rename only. The Substring/IndexOf logic, the existing "no '=' makes Substring throw" comments and the trimming all stay as they are. I am not fixing the missing-'=' case here. Call sites pass the argument by position, probably, so they should be unaffected. Still, I should search for any named-argument uses of `_name:` or `name:` before relying on that. There is no new behavior for a test to cover.